In the startup tests, the helper that answers an expected dialog keeps running after its test ends when that dialog never appears. In the import test, the warning list may not show up, since nothing may fail to carry over. The leftover answerer can then close a dialog in a later test, so tests affect each other. Each test should answer only its own dialogs.

Right now `answer` creates a WinForms `Timer` with a 50 ms interval. Its Tick handler looks for the last visible `XtraDialogForm`, matched by title or, when `title` is null, any visible one, and then fills it in. Nothing keeps a reference to the timer once `answer` returns. So when the dialog never opens, the timer keeps ticking into the next test. With a null title it will grab whatever dialog that test opens. The import test calls `answer(null, ...)` for the warning list, and that list only appears when something could not be carried over. The import data may well carry over cleanly now that other tests check more of it, so a stray timer is a real risk.

I want a static list that holds every timer `answer` creates. `TearDown` disposes each one and clears the list, next to where it already restores `IsCheckUpdate` and closes the module. Doing this in `TearDown` covers every test and every failure path, which I prefer to having each test stop its own timers. Disposing a timer that has already stopped itself should be harmless. It still needs a look whether the Tick handler stops or disposes the timer when it answers. I'll also reword the comment in the import test to say the warning list appears only if there is something to list. A check for this: a test arms a null-title answer and ends without any dialog, and a dialog the next test opens must stay open.